The SuperAdmin display label "系统主人" is typed as a raw literal in several places. AccountRules uses it to reserve usernames. Auth and admin services use it to display and search that account. If these copies drift apart, a user could register a name that matches the label, or search could stop matching it. The label should be defined in one place and read from there by every use.

Right now AccountRules.Username compares the value with "soldafen-system-owner" and "系统主人" case-insensitively and throws a ConflictException "Username is reserved." on a match. That second string is a hand-typed copy of the display label. AuthService, AuthenticatedUserService and AdminWorkspaceService each carry their own copy too, for registration checks, token usernames, responses and owner search. Nothing ties these copies together. If someone edits one, the reservation and the label shown to users can differ, and an ordinary account could then look like the system owner. I'll have every site read the label from SoldaFenControl.SystemOwnerDisplayName in SoldaFen.Common, which means adding that using here. A new private constant in AccountRules would only move the duplication, because the other services need the same value.

The comparison keeps StringComparison.OrdinalIgnoreCase, and the label stays exactly the same, so behaviour shouldn't change. Before this happens, the Username method's first check allows only ASCII letters, digits, '_', '-' and '.'. A non-ASCII label is therefore already rejected as a validation failure before the reserved check runs. A test should pin that the literal "soldafen-system-owner" in any casing throws ConflictException. It should also pin that the shared label equals "系统主人", so a later edit gets noticed.